The camera control handlers for the first gun all name their loop variable t_light. The name is unclear and unlike the way the rest of the form's handlers refer to a gun. This covers launching the camera controls and getting or setting contrast and brightness. Anyone reading these handlers has to work out what the variable holds, and it makes the code harder to keep consistent. I want these handlers to use a clear, descriptive name for the gun being iterated. Behaviour must stay exactly as it is. This is purely a readability cleanup.

Each of these click handlers walks listLightguns with a foreach and acts only on entries whose lightgunOwner is LorlevikLightgun.Owner.LightgunA. The launch handler calls LaunchCameraControls on every match. The contrast and brightness getters call the gun's getter and copy stringCameraContrast or stringCameraBrightness into the matching text box. Because the loop does not stop, the text box ends up showing the last LightgunA gun's value, and it keeps its old text if there is none. The setters copy the text box contents into the gun's string field and call SetCameraContrast or SetCameraBrightness, and any parsing happens inside the gun object.

The only problem is the loop variable, t_light. It is unclear what the name is meant to convey. Elsewhere the handlers for white balance, hue and saturation use info, which is also vague. I'm renaming the variable to lightgun in all of these so the form reads uniformly and each line says plainly that it is operating on a gun.

I'm deliberately not changing the loop structure. One option would be to pull the repeated "find the LightgunA gun" pattern into a shared lookup. Another would be to break after the first match. Either would change observable behaviour. Breaking early would make the getters show the first match rather than the last, and the setters and launch would stop reaching every LightgunA gun. The comments around these handlers document the last-match and every-match behaviour explicitly. So a pure rename is the right scope, and the comments stay accurate as written.

The rename must be complete within each loop body. Every reference to the variable needs to change, including the owner check, the method calls and the string field reads and writes, or the code won't compile. The rename is local to each foreach, so there is nothing outside these methods to chase. The same cleanup runs alongside it in other parts of the project: the whitebalance, hue and saturation loops move from info to lightgun, and some counters and flags get clearer names. Those should be checked to make sure they land consistently, but they are independent of this file.

There's no new behaviour to test, so the goal of any test is to pin down that nothing changed. With two LightgunA guns in the list, the getters should show the second gun's value. With no LightgunA gun, the text box should keep its prior text. The setters and launch should be invoked on every LightgunA gun and never on a LightgunB gun. A successful build plus those checks is enough.